The scene setup leaves gameplay behaviours unwired. The battle tips' trigger distances are never set, so the tips can show on the title screen instead of waiting until a gold ball or thunder piece actually comes near during play. Dragging the character select scroll view also does nothing, because nothing moves the character list. Both should behave as they do in the real scene.

In the scene builder, StartUp gets its share texture and loading views, but battleTipsDistance1 and battleTipsDistance2 keep their defaults. The tips fire when a gold ball or thunder piece comes within those distances. The first piece sits 20 ahead of the start, so a threshold below 20 (15) holds the tips back until play has moved forward. I set both values explicitly, with a comment giving that 20-unit margin, so nobody later raises them past it without noticing. Separately, the select UI's ScrollRect is created but its onValueChanged is never hooked up. In the real scene that event drives StartUp.Instance.selectVIEW.SetValue, so I assign a lambda to it. It resolves StartUp.Instance lazily, at the moment the value changes rather than during the build, which probably matters because the build order may not have StartUp ready yet.

I also add a comment to the ThomasView builder explaining the "push" clip → OnThomasAnimEnd → EggOpen chain, to match the EggOpen prefab rework. Tests should check that no tips show on the title screen, that they appear once a piece is within 15, and that scrolling calls SetValue.